When Toad cannot find a usable DB2 client, or the user's chosen client doesn't match the default one, it shows a prompt asking the user to pick a client. The choice and the prompt's outcome are currently lost. The startup check carries on before the dialog is answered, so the failure decision and the selected client never reflect what the user did. The check should wait for the user's answer and then use both the result and the selected client. The prompt must still appear on the UI thread, even when the check runs on a background thread.

In the client-selection logic, each non-unit-testing branch that needs user input wraps PromptForUsableClient in Global.BeginInvoke with an anonymous delegate. Inside the delegate it assigns fail and passes one of defaultDb2Client, userSelectedDsdClient or userSelectedDscClient by ref. This covers no default client with ShowAllClients on, a version mismatch in the DSD branch (which refs the DSC variable, as the comment notes), the DSD client not found, a DSC version mismatch, and the DSC client not found. BeginInvoke is, by its name, probably asynchronous. If so, the surrounding method moves on at once and reads fail and the client variables while they still hold their old values. The dialog's result and the user's selection then arrive after nothing is looking at them.

The fix is to marshal the prompt to the UI thread synchronously and wait for its return value. I'll add a small helper, PromptOnUiThread. It takes Global.MainForm, and if the form is null or InvokeRequired is false it calls PromptForUsableClient directly, since we are already on the right thread or there is no form to marshal to. Otherwise it calls form.Invoke with a Func<bool>. A ref parameter can't be captured in a lambda, so the helper copies the client into a local, passes that local by ref inside the lambda, and writes it back to the ref parameter after Invoke returns. Each call site then becomes a plain assignment to fail, and the ref semantics the callers rely on are kept.

I could change Global.BeginInvoke to block, or add a synchronous variant on Global. I don't know what else depends on BeginInvoke being fire-and-forget, so I'll keep the change local to this file and use the standard Control.Invoke pattern. The else branch under ShowAllClients still uses Global.BeginInvoke. I'm leaving it alone because it doesn't feed back into fail in the same way, though it's worth a second look. The unit-testing branches stay untouched.

Edge cases. If MainForm hasn't been created yet, the prompt runs on the calling thread. That is acceptable only if the caller is the UI thread, so I should check when this code runs. Invoke blocks the worker until the dialog closes, which is exactly what's wanted. It could deadlock if the UI thread is itself waiting on this worker, so I need to check the callers for that. Invoke returns object, so I cast it to bool, and an exception thrown in PromptForUsableClient will surface to the caller rather than being swallowed.

A test should pin down three things. When the prompt runs from a background thread, fail equals PromptForUsableClient's return value once the call completes. The ref'd client variable holds the user's selection afterwards. The direct path is taken when no marshaling is needed. Swapping the dialog for a stub, if the code allows it, would make this testable without UI.